The automatic background retry for tests that could not be synced earlier is unreliable in two ways. While a retry send is still in progress, the controller can already report that it is not running. And if counting the tests that wait for sync fails, for example because local storage is no longer usable, the failure is not reported to the user at all. The controller should count as running until its send has actually finished. A failing count should be reported as a failed sync result. This matters because the UI relies on both signals.

The sync tests already cover an RS2 test that gets stored locally after a failed sync and is then sent again by hand. That test builds a TestDetails with a fresh ALPHA310 device id, registers a SimpleIoc as the service locator, and calls `_sync.StoreInLocal`. I need the same starting state for a new test of `AutomaticSyncController`. So I am moving the setup into a private helper that returns the stored test. The device id is built inline in the helper. The existing test reads it back from `test.DeviceId`, so its assertions against the API search stay the same.

The problem itself lives in the automatic controller. My guess is that its timer tick starts the send without awaiting it, so the running flag resets before the send completes. An exception from the waiting count probably escapes or gets swallowed instead of becoming a SyncResult. I still need to confirm both in the controller code. The fix belongs there. It should hold `IsRunning` across the whole awaited send and wrap the count so that a failure becomes a failed result sent through the Messenger. I prefer reporting it over silently skipping the tick, because a count that fails again and again would otherwise be invisible.

The test has to exercise the controller as it really runs, on a dispatcher timer. So I push a `DispatcherFrame` and end it from the Messenger handler for `NotificationMessage<SyncResult>`. A guard `DispatcherTimer` with a 15-second interval also ends the frame, so a missing notification gives a failed assertion instead of a hung test run. The controller gets a 50 ms interval, which keeps the test fast.

To show that the controller counts as running while it sends, I hook `OnWaitingSyncCountChanged` on the sync controller. That event probably fires while the stored test is being sent, and at that moment I record `automatic.IsRunning`. It must read true. For the failure path I push a second frame after disposing `_local.UnitOfWork`. That should make the next count throw, and I expect a second notification.

Afterwards I unregister from the Messenger, disable the controller and stop the guard, so nothing leaks into other tests. The final assertion pins down the exact sequence of reported results: one success followed by one failure. That proves both that the first send finished and reported, and that the broken count was reported rather than lost.